Lab object scripts check `Lab3D.mouseState` against bare integers. `1` means the pointer is pressed and the object is being dragged, and `0` means released. Nothing in these comparisons says what the numbers mean, so readers have to rely on comments like "mouseState is 1". A typo in the number would go unnoticed. The checks should use named, self-describing mouse states, with every script's drag behaviour left unchanged.

In this script, `Lab3D.mouseState == 1` appears in three places, always paired with the object being on the "PropertyLiquid" layer. The first check switches the rotation limits to type 1 once, guarded by `isFirstSelect`. The second puts the rigidbody to sleep, and it also fires when `labRongQi.isQingDao` is set. The third makes the link-snapping step return early so the dragged object follows the pointer. The literal 1 only means "pressed" by convention. I am giving the state a named type with DOWN and UP values, and I am moving all of this file's comparisons to `MouseState.DOWN`.

Renaming the values alone would not work. `mouseState` itself has to become that type, or the comparisons will not compile, so every script that reads or assigns it must switch in the same step. That includes the QiNang switch, which writes 0 back as UP, and the mass-summing loops that use `!= 1`. Other callers probably exist outside the scripts I have checked, and I still need to find them. I will also check whether any code path sets values other than 0 and 1, because a two-member type would leave them without a name. A test should confirm that dragging still freezes the body, skips link snapping, and switches the limits only on the first frame.